The weather test sets the colour-correction day infos and day time itself, then instantiates a copy of the camera effect to get a fresh first frame. It should instead check the blend the scene's own camera effect produces when it first renders. That keeps the test honest about real startup behaviour.

Right now the test finds the WeatherColorCorrection, overwrites dayStartInfo.colorMultiply, dayEndInfo.colorMultiply and currentDayTime, and instantiates a clone. The clone exists because the first-frame blend has probably already run on the original. It then advances one frame and expects 1.25. The result is that the test exercises a duplicated component rather than the camera the host builds.

I'd rather have the host configure the camera's effect up front. It sets the shader, a dayEndInfo.colorMultiply of 1.4 and a currentDayTime of 0.25 in the same setup callback, so the first render already blends non-trivial values. The test then only reads the existing component. It asserts that currentColorMultiply equals Mathf.Lerp of the start and end multipliers at currentDayTime, so it doesn't hard-code a number that depends on the default start value. No instantiation and no extra frame are needed. One thing still needs a look: anything else in this test class or other tests that assumed the old default multipliers on the host camera.